The ammo HUD assumes there are exactly five ammo types. It sizes its cache for that count and loops over that many when it checks for changes and builds the display. Adding or removing an ammo type would silently break it. The HUD should follow whatever the real number of ammo types is.

The HUD code keeps an `_ammoShown` cache of 2 + 5 ints. Slot 0 holds the selected type, slot 1 holds material, and the rest hold one count per ammo type. It loops to a literal 5 in three places: when comparing against `inventory.Ammo((AmmoType)i)`, when refreshing the cache, and when building the string in `_ammoBuilder`. The 5 is a hand-copied count of `AmmoType`. If the enum grows, the extra types never show. If it shrinks, the loop casts invalid values.

The other UI code that keeps a copy of the loadout has the same literal for ammo and for inventory slots. I'll make every ammo count refer to one shared count, `AmmoRules.TypeCount`, and the slot count refer to `Inventory.SlotCount`, instead of computing the length locally with something like `Enum.GetValues`. That way the HUD, the duel bot setup and the kept loadout all use the same number. The `+ 2` offset for selected and material stays as it is.

A test should set each ammo type to a different value and check that the built string includes every type. It should also check that changing the last type's count marks the cache as changed.